Opening the character info window for a player whose name contains a brace, such as "{Kit}", throws a FormatException, so the window does not show correctly. Any name should appear exactly as typed, braces included, and a test should cover this.

In CCharacterInfoWindow, the info text is built with a StringBuilder, and the character name goes through SB.AppendFormat(Info.Value.szName). That treats the name as a composite format string, so any brace in it is parsed as a format item. A name like "{Kit}" is not a valid item and the call throws a FormatException. The fix is to append the name with plain SB.Append. Escaping the braces, or passing the name as an argument to a "{0}" format, would also work. Plain Append is simpler and matches what the line means. The "Lv.{0}" line after it keeps AppendFormat because its format string is a fixed literal.

For the test in HudTests, I answer a VIEWCHARACTER_INFO whose szName is "{Kit}" and set EquipItemNum to 0, so no gear is needed. Then I assert that Win.m_InfoLabel.text contains "{Kit}" unchanged. That pins down both things: no exception, and no braces lost.